The appointment book scrolls to the wrong place in two cases. ScrollToHour does not bring the requested hour to the top of the view, so clicking at the top afterwards selects a different time. Scrolling the horizontal bar to its end (for example with End) leaves part of the last column hidden. Both should line up exactly so users can reach and select what they expect.

Right now VerticalScrollBarValuePerHour divides VerticalScrollBarAdjustedMaximumValue by HourBlockCount. That ratio is probably not the pixel height of one hour, so multiplying it by (hour - StartHour) lands somewhere other than the hour's top edge. The row height already exists as BlockHeight, so I'll return that directly whenever HourBlockCount > 0. It is the quantity the painting code likely uses too. On the horizontal side, Maximum is set to HorizontalScrollBarMaximumValue. WinForms only lets Value reach Maximum - LargeChange + 1, so the user stops short of the last column's right edge. I'll add ScrollBarLargeChange - 1 to it, which I expect matches how the vertical bar is configured.

Using the true block height means ScrollToHour can now compute values above verticalScrollbar.Maximum for late hours. Setting Value out of range throws, so I'll clamp with Math.Min against Maximum before assigning. The existing check against VerticalScrollBarMaximumValue then still caps it at the logical end. A test should call ScrollToHour(9) and click near the top of the grid, expecting DateTime.Today at 9:00 as the selection. It should also add enough columns to overflow the view, send End to the HScrollBar, and check that Value equals TotalColumnRectangleWidth - ViewableColumnRectangleWidth.